The FTP folder size calculation gets it wrong. Any listing line with the letter "d" anywhere in it is treated as a folder, so ordinary files get skipped or recursed into. Nested folder paths are built without a separator, and "." and ".." entries can cause endless recursion. The file size lookup also never closes its FTP response. Folder sizes should be correct and connections should be released.

In GetDirectorySize each entry of downloadFiles is tested with buf.Contains("d"). Because of that, any listing line containing a "d" counts as a directory: a file name, an owner, or a date with that letter all match. Those files then go through the folder branch, which recurses on returnFileList[3] and skips adding their size. Checking only the leading type flag with buf.StartsWith("d") matches what the comment says the letter means. The recursive call also concatenates ftpPath + sFileName with nothing between them, so it works only one level deep. Appending "/" keeps nested paths valid, provided the caller's starting ftpPath ends with a separator or is empty. I'll update the comment to say so. Listings that include "." and ".." would make the walk recurse into itself or its parent, so I skip those names.

Separately, the size lookup calls reqFTP.GetResponse().ContentLength and never disposes the response. That probably leaves FTP connections open until the GC collects them. Wrapping the call in a using block fixes this and keeps the return value the same. Tests should cover three cases. A file whose line contains "d" only after the first column must be counted as a file. A two-level folder tree must sum correctly. A listing that contains "." and ".." must finish without recursing.